Our generic Pair type's equality is broken for everything except int/string pairs. Any other type arguments make Equals return false, even when comparing a pair with itself. GetHashCode throws when Key or Value is null, for example after using the parameterless constructor with reference types. Pairs need to work reliably in dictionaries, sets and comparisons, whatever their type arguments.

Right now Equals special-cases int/string. It compares the keys as ints and the values via ToString(), and everything else falls through to false. So for a Pair<string, string>, Equals fails even against the same instance. The int/string branch also calls Value.ToString(), which throws when either value is null. GetHashCode calls Key.GetHashCode() and Value.GetHashCode() directly, so a default-constructed pair of reference types throws as soon as it goes into a hashed collection.

I'll keep the int/string branch, but compare the values with string.Equals on the cast strings so nulls are handled. For every other pair of type arguments I'll add a general path that uses object.Equals on Key and Value. That defers to each type's own Equals and treats two nulls as equal. I'm not forcing everything through ToString, because it would make distinct values with the same text equal. GetHashCode maps a null component to 0 before XOR-ing, which stays consistent with the new Equals.

Tests should pin down:
- reflexive equality for a non-int/string pair;
- equal and unequal Pair<string, string> values;
- int/string pairs with a null Value on one or both sides;
- hashing a default-constructed reference-type pair without throwing;
- equal pairs producing equal hashes.